The network time lookup is tied to a long built-in list of daytime and SNTP servers. The list cannot be changed without rebuilding. Every call also fires a query at each of these servers at once, though one answer is enough. We want the caller to name the single host to ask. That host should be queried over both TCP daytime and SNTP, and the first valid answer used. The fallback time should still be returned when the network is down. This lets each deployment point at a time source it controls, and it stops the burst of outbound queries.

Right now GetNetworkTime takes only a fallback time and a timeout. It reads two static arrays: DaytimeServers with twenty-six hosts, and SntpServers with five, one of which also appears in the daytime list. If IsNetworkAvailable reports no network, the method returns the fallback. Otherwise it sizes the wait-handle and query arrays to the combined length. It then queues one TcpTimeQuery per daytime host and one SntpTimeQuery per SNTP host on the thread pool, each with its own ManualResetEvent. The problem is that the servers are fixed in code. A caller that has its own configured time server, such as a setting the licensing code probably wants to read, has no way to use it.

I'll add a leading host parameter. Inside the method I'll build two one-element arrays, daytimeServers and sntpServers, each holding that host. I could rewrite the method to create exactly two queries directly. Keeping the arrays instead leaves the loop, the index bookkeeping, the wait handles and the later result handling untouched, so the change stays small. The static lists go away entirely. The loop variable has to become server, because C# won't let a foreach variable reuse the name of the new host parameter. The no-network early return stays as it is. I should still look at what happens with a null or empty host, since nothing here guards against it and the query classes would be the first to notice. A doc comment should say that the first valid answer wins.

Every caller of GetNetworkTime has to change to pass a host. The licensing manager is the obvious one: it now has a timeout constant and refers to a time-server setting. Tests should pin the query types against loopback listeners. For TcpTimeQuery, a daytime reply on port 13 should parse to the expected DateTime and signal CompletedEvent. For SntpTimeQuery, a reply on port 123 should read the transmit timestamp, and the request's first byte should be 27.